Opening a design file that has an unsupported version, or a header in an unknown format, should be refused quietly. The user sees the "Version 0.0 file cannot be opened" message, and the program keeps running without throwing or trying to save or convert anything.

Today the refusal path in the tests expects construction of a DesignFile to throw after the dialog is dismissed: RefusedRun.Open wraps it in Assert.ThrowsAny. I want a refused file to end with the message and a normally constructed object that holds no room. Once refusal no longer throws, the loading code runs on past reader.Close() into the encryption-mismatch branch, which calls Save on the same file. With no room, that save makes no sense and probably fails. So I guard that branch with room != null. Skipping the whole conversion branch, rather than throwing again, keeps refusal a normal outcome for callers.

The test harness has to stop asserting an exception and just construct the file while dialogs are dismissed. The existing version loop still has to produce "Open File\nVersion 0.0 file cannot be opened". I also add a case for a header the reader does not recognise, "NVRx" followed by a Camouflage body. It should be refused before anything is read, with the same version 0.0 message, pinning that an unknown format is treated as a file with no version.